The acquisition promo code log repository contract is empty today, so services cannot record promo code use or look back at it. Callers need to add log entries and query them by promo code, customer number, client, order and status, so that promo redemptions can be tracked and checked.

Right now IAcquisitionPromoCodeLogRepository is an empty marker interface with no base contract, so nothing can save or read AcquisitionPromoCodeLog rows through it. The sibling contracts for offer promo logs and referral code logs are empty in the same way, and I am filling all three in together. I will have the interface inherit IBaseRepository<AcquisitionPromoCodeLog> so the usual add and update methods come from the shared base, and declare only the queries callers need. Those are the last log for a promo code and msisdn, with an overload that also takes a clientId. There is also a lookup by orderId plus promo code, the full list for a promo code, and the last log for a promo code with a given status.

Status is a plain int here, not an enum, and that is probably worth a second look. Each "last" method should return null when nothing matches and take the highest Id. The concrete AcquisitionPromoCodeLogRepository built on BaseRepository has to implement these, and it needs to be registered for injection. Tests should pin that the newest row wins and that the clientId overload filters on the client.